Adding multi-line text to a Point currently gives the wrong column. For example, 3:5 plus "ab\ncd" lands at 4:7 instead of 4:2. After any newline, the column should restart, so positions computed past multi-line text match where the text actually ends.

Right now `Point operator +` splits the text on '\n' and strips '\r' from the last segment. It adds `lines.Length - 1` to the line and adds the last segment's length to the original `point.Column`. That is only correct when the text has no newline. Once there is a line break, the old column no longer applies, and the end column should be just the length of the last segment. The comment in the method even documents the wrong 4:7 result as intended, so I will fix both the behaviour and the doc comment.

The fix is to choose the starting column from the number of segments. If there is more than one segment, start from 0; otherwise keep `point.Column`. Null or empty text already returns early.

Tests should pin several cases. A text without a newline should still add its length to the column. The 3:5 plus "ab\ncd" case should give 4:2. A trailing "\n" should give column 0 on the next line. "\r\n" should count as one line. I also want to check whether any callers relied on the old offset.